Many forms in the Welvevik.WinUI.Forms namespace carry using directives for namespaces they no longer use. This clutters the files, hides what each form depends on, and keeps stale references to other projects alive. Trim each form's imports to only what it actually needs.

This form imports Welvevik.WinUI.ClassHelper, ClassHelper.DelaySnap, Welvevik.WinUI.Report, Welvevik.MODEL.DATA.BasicsInfoData and Welvevik.WinUI.Classes, but probably nothing in the body resolves through them any more. The same pattern appears across many sibling forms, for example references to Welvevik.WinUI.Classes, Welvevik.MODEL.DATA.CIDR and various ReportingDAL namespaces. I'm pruning them together so the cleanup stays consistent. I'm deleting only directives, not rewriting code with fully qualified names, because the point is to cut noise and not change behaviour. I'm leaving the static import of ReportPreviewData and the PreviewReportResult and UsControl imports as they are.

The risk is a type or extension method that is still resolved only through one of these namespaces. Extension methods are the easy ones to miss. Designer partial files share the same class but keep their own usings, so those need a look too. The check is a clean build of the whole solution with no new errors or ambiguity warnings, followed by a quick smoke test that the affected forms still open.